The OnPaint routine of the tool button widget names its two layout rectangles `rc` and `rs`. Anyone reading the painting code has to work out which one holds the colour glyph square and which one holds the label text. The same kind of opaque naming turns up in nearby drawing helpers, such as `brushP2` and `intPtr`. I want these locals renamed so the paint code reads at a glance, with no change at all to what gets drawn. Behaviour, layout, colours and fonts must stay exactly as they are. This is a readability cleanup, not a visual change.

Today the paint method splits the client rectangle into two pieces. `rc` is the square at the left, `rect.Height-1` on each side. It is filled with the tool colours through `Painting.PaintFilledRectangle` and carries the tool glyph. When the button is selected it also gets two inset frames. `rs` starts at `rect.X + rect.Height` and takes the rest of the width. It is filled with the normal or selected background brush, and the label is drawn into it with a leading space. The separator line is drawn at `rs.X-1`, and the font size comes from `rs.Height*36/100`. None of that is wrong. The names just say nothing, and the comment about the leading space has to refer to "rs.X-1", which a reader cannot decode without tracing back.

I'll rename `rc` to `glyphRect` and `rs` to `textRect`, because that is what each one is used for. I could instead pull the layout into small helper methods or properties that compute the two rectangles. But that adds surface area for a purely cosmetic goal, and it risks small arithmetic drift. A local rename keeps every expression the same, so only the name changes. I also have to update the comment about the separating line so it still matches the code.

The edge cases are all about staying faithful. Every use has to move over: the fill, the glyph paint, the font height, the DrawString target, the separator line's X and Y, and both selection frames with their +1/+2 offsets and -2/-4 sizes. Missing one would not compile, which makes it hard to get wrong. The separator still uses `textRect.Height` as its end Y, not `Y+Height`. I leave that exactly as it is, since this is not the place to change geometry.

Along with this, the same cleanup goes into the sibling drawing code. In the filled-path helpers, `brushP2` becomes plain `brush`. In the cursor builder, the HICON handle from `GetHicon` becomes `iconHandle` instead of `intPtr`. The dispose calls there stay paired with their objects. Other call sites of these helpers are untouched, because only locals are renamed.

Testing-wise there is no behavioural change to assert beyond pixel equality. If anything, a test would render the button in the selected and unselected states at a fixed size and compare the bitmaps with those from before the rename. A successful build, plus a quick visual check of the tool buttons and the custom cursor, is probably enough.